Under Mono, clicking OK in the maintenance setup window ("Instandhaltung: Einrichtung") closes the dialog before the setup runs, and the connections end while the tables, views and structure are still being created. OK should run the full setup first and then close the window.

Today btnOK_Click first sets m_FormIHEinrichten.DialogResult to OK and only then checks the mandatory fields and runs the setup. On .NET that works, because the modal loop closes the form only after the handler returns. Under Mono, setting the result raises the closing events at once. Closing calls Beenden, which ends the connections, so the setup that follows runs against closed connections. The old comment also says the form stays open when mandatory fields are missing, even though the result is already OK.

I move the assignment to the end of the handler, after the setup block and after the "Ende IH Einrichtung" log entry. I do not reset the result in the missing-fields branch. That branch returns early, so the result is never set, and the window stays open on both runtimes. It may also be worth checking where else the result is set early.

The caller also needs attention. Mono disables the form it has shown before when ShowDialog runs, so the caller re-enables it on VisibleChanged.

A test should run the setup through the window and check two things. With a virtual user, the Oracle objects and parameter structures are created. Without the mandatory virtual user, the window stays open and nothing is created.